In the audio recorder, after I type a new selection start time and leave the edit box, the time box stays on screen. When the mouse leaves the label, its text then turns the background colour and can't be read. After editing, the label should come back, readable, showing the entered time.

Today `Label_Time_MouseLeave` sets `ForeColor` to `SkinColors.Color_ButtonText` and then, on the next line, overwrites it with `SkinColors.Color_FileList_BackColor`. That second assignment leaves the label's text in the background colour, so I drop it. The hover-out colour then stays button text. Separately, `Edit_Time_LostFocus` clears `ReadOnly` and makes both labels visible again, but it never hides the edit box itself. So the box stays stacked over the label it replaced. I add `sender.Visible = False` there rather than hiding it in the Enter handler, because losing focus is the shared exit path. It covers Enter, clicking elsewhere and tabbing away, for both edits, since the handler serves `Edit_SelectionStart` and `Edit_SelectionEnd`.

The test extends the existing start/end editing scenario. After Enter on `Edit_SelectionStart`, it raises `OnLostFocus` on the edit and `OnMouseLeave` on the label. It then asserts that the edit is hidden, that the label text is "00:01.250", and that `ForeColor` equals `Color_ButtonText`. The label-text check probably relies on the Enter path already updating the selection.